The "Наборы клипов" button on the options loadout page does nothing: it is not wired to open any page. Players cannot choose which clip packs are in play. They cannot toggle the standard clips or their installed Steam Workshop packs. Authors also have no in-game way to update a pack they own.

The button should open a clip pack selection page. That page lists the installed packs, pages through them when there are many, and shows an empty state with a link to the Workshop when none are installed. There should also be pages for listing and updating the player's own packs.

The scene builder already lays out the options loadout page. It wires most buttons to an `Open(...)` action. `_selectClipPacksRect` is created with only a label, so clicking it goes nowhere. Nothing in this builder creates a clip pack selection page, a page for the player's own packs, or an update page. It also adds no Workshop manager root object. The menu components for these probably exist elsewhere and only need their serialized fields filled. The fix is to give the button `Open("SelectClipPacks")` and to build those pages here.

The selection page and the "my packs" list page share a shape. Each has nine toggle slots, a Next button, a Back button, a separate Back for the empty state, a "no packs" header, and the page header. I could write those two blocks out twice, but they would drift apart. Instead I'll write one helper, `PackPage`, that builds the slots and returns the anonymous field object for `Set`. It takes the page, the Next action and an optional label for the View Workshop button. The list page has no Workshop button, so it passes null and `_viewSteamWorkshopButton` stays null rather than pointing at an empty child. Only the last toggle, `_lastToggle`, is handed over. I assume the menu finds the rest from it or from the page's children, which I still need to check. Next is bound to the component's own `NextPage`, which is why the component has to be added before the helper runs.

The update page is different. It needs a header, a pack name text, an input field for the content folder, an info text and an Upload button bound to `updateMenu.Upload`. The list menu needs references to `_options` and to the update menu so it can open it. `_options` also needs `_updateClipPackMenu`. `SteamWorkshopManager` goes on its own root, "SteamWorkshop", so it exists before any of these menus query it.

Edge cases the tests should pin down:
- With a Workshop item that is not downloaded, only the empty state shows. That is NoPacksHeader, NoClipsBack and ViewWorkshop, with Back and Next hidden.
- With a few packs, "Стандартные клипы" comes first, then the packs by title.
- Toggling records ids in `disabledClipPacks`, with "default" standing for the standard clips.
- The Value label reads ВКЛ or ВЫКЛ to match.
- The Back button moves up to sit under the last visible toggle.
- With more than nine packs, pages show eight at a time and Next cycles through them.

The tests drive everything through a temporary folder named by `STEAM_WORKSHOP_DIR` and a fake `STEAM_USER_ID`. Ownership can then be checked for the "my packs" list as well.

I still need to confirm that `Text` with a third argument sets the label, and that the nine toggles can share an empty label. The toggles' text is presumably filled at runtime.